Converting a case health control between the SDK model and the core model throws a NullReferenceException when the SDK control has no Font set. The reverse conversion also throws when the SDK control has no JobId or no Font but the core control carries one. Controls built without these optional parts should convert cleanly in both directions, with the core values filled in where they exist, so that partially populated controls do not crash form handling.

Going to the core model, the conversion calls this.Font.ConvertToCoreModel() directly, so a null Font throws. Coming back, ConvertFromCoreModel calls this.JobId.ConvertFromCoreModel(...) inside the existing check that CoreCaseHealthControl.JobId is not null. It also calls this.Font.ConvertFromCoreModel(...) unconditionally. Both calls assume the SDK-side objects already exist. A control built fresh, or loaded without those members, has nulls there. For the outbound side I'll use (this.Font ?? new FontInfo()), so the core control still gets a default font object rather than null. For the inbound side I'll create a new MappedItem or FontInfo only when the SDK field is null, then copy into it. That keeps existing instances in place when they're already set, so anything holding a reference still sees the update.

For JobId the documented rule stays as it is: if the core JobId is null, the current SDK JobId is kept and no empty MappedItem is invented. The Font path has no such guard. If CoreCaseHealthControl.Font itself can be null, FontInfo.ConvertFromCoreModel needs to handle that, which still needs a look. Tests should cover three cases: converting to the core model with a null Font succeeds and yields a default font; converting from a core control with a JobId and Font into an SDK control with both null fills them in; and a null core JobId leaves an existing SDK JobId untouched.